The test art folder has no audio file, so nothing checks that opening a WAV in the viewer actually brings up the media control and that resetting the canvas hides it again. Provide a small WAV fixture so that this path can be exercised.

The fixture setup in the Files module writes a handful of sample files into the art directory: a PCX, a blank MOD, a TheDraw font and others. A MOD is the only sound-like file there. The MOD test checks the audio toggle menu item, but no file takes the media-control route. I want a new viewer test to select "sound.wav", wait for MediaControl1 to become visible, check its FileName and that media is initialised, and then confirm that ResetCanvas hides it. That test needs a real file on disk.

The file only has to pass signature detection. The new rule tests treat "RIFF", four size bytes and then "WAVEfmt " as a WAV. So I write just that header: "RIFF", the byte 36 and three zeros as the size, then "WAVEfmt ". I use ASCII encoding to keep the bytes exact. It is not a playable WAV, so whether the media control copes with a truncated body probably still needs a look.